The OnObject wrapper is missing core ON_Object operations. Its parameterless DestroyRuntimeCache forwards to a DestroyRuntimeCache(bool) overload that doesn't exist, and there is no way to Dump an object to a text log or Write it to a binary archive. These should be available and overridable by subclasses.

Right now OnObject's parameterless DestroyRuntimeCache() calls DestroyRuntimeCache(true), but that overload isn't defined. Dump and Write are missing too, so callers can't reach the native ON_Object_DestroyRuntimeCache, ON_Object_Dump or ON_Object_Write. Other wrappers are missing overloads in the same way, such as OnTextLog's PrintWrappedText/Print variants and OnBinaryArchive's full Read3dmObject. So I'm filling in each class's gaps rather than redesigning anything.

I'm making all three public virtual, since derived wrappers probably need to override them. DestroyRuntimeCache changes the object, so it uses m_ptr and throws ConstException("OnObject", "DestroyRuntimeCache") when that is null. This follows the const-wrapper convention used in OnBinaryArchive and OnTextLog. Dump and Write only read the object, so they go through m_cptr with no check. Write turns the native int into a bool with != 0. A null OnTextLog or OnBinaryArchive argument would dereference arg0 directly, and that still needs a look.

Tests should cover these cases:
- DestroyRuntimeCache throws on a const-only wrapper.
- Both bool values reach the native call.
- Write reports success and failure correctly.
- Dump produces output in the log.